Several helpers in the PGP exception type and the XTEA transform have single-letter names. On the exception type these are `w`, `X` and `E`. On the transform they are `a` and `D`. Every catch block that wraps an I/O or crypto failure into a `PgpException` calls `PgpException.w(ex)`, and nothing in the name says what comes back. That makes error-handling code across the library hard to read and review. These members should get descriptive names that state their purpose: getting an exception's message, getting its error code, and setting the XTEA round count and variant. All callers should move to the new names, and behaviour should not change.

In this file, the cipher setup casts `cipher` to `XteaTransform` and calls `a(teaRounds)` when `cipherVariant == 1`. A later block calls `D(xteaAlgorithm)` under the same condition. The many catch blocks wrap `FileNotFoundException`, `IOException`, `CryptoException2` and general exceptions into `PgpException` with codes such as 305, 306, 125, 105 and 104, and each builds its text through `PgpException.w(...)`. In one place the code also reads a code with `PgpException.X(ex2)` and maps 2001 to a 128 "Invalid cipher text." error. Elsewhere an instance method `E()` returns a `PgpException`'s code, which is compared against 127 and passed to `WriteTokenCode`.

The problem is purely naming. Call sites give readers no clue what `w`, `X`, `E`, `a` or `D` do, and I want names that explain themselves. Those are `GetExceptionMessage`, `GetExceptionCode` and `GetErrorCode` on the exception, and `SetRounds` and `SetVariant` on the transform. I am renaming in place rather than adding wrapper aliases next to the old names. Keeping both would leave two spellings in circulation, and the cryptic ones would probably creep back in. A clean rename lets the compiler show every caller I missed.

The rename touches many files: stream and file I/O code, key reading, PKCS#11 certificate loading, crypto provider setup, SEF parsing, HTTP request and response handling, certificate import, and the TLS-like AEAD path. All of them need updating together, or the build breaks. The error codes and message prefixes at each site must stay exactly the same, for example "An I/O exception has occurred: ", "Read key file error: " and "Cannot write to file: ". So must the 2001-to-128 mapping and the 127 bad-CRC check. Only the member names change. I also still need to check whether reflection or any string-based lookup refers to these members by name, because those references would not fail to compile.

Because behaviour stays the same, the existing tests should be enough once they compile against the new names. A useful pin would trigger a decrypt failure that carries code 2001 and assert that the thrown `PgpException` has code 128 and the text "Invalid cipher text.". Another would check that a missing input file raises code 305 with the "An I/O exception has occurred: " prefix followed by the inner message. For XTEA, a round-trip encryption with a non-default round count and variant would confirm that `SetRounds` and `SetVariant` still reach the transform.